Across the communication and authentication code, the result of a VVO read or write is judged by comparing `CummulativeVvoStatus`, and sometimes `Status`, against a bare zero. Some call sites cast to `uint` first, some to `int`, and some compare the enum straight to the literal 0. The intent, "the cumulative item status is OK", is never stated by name, and the checks look different from one file to the next. The wanted outcome is that every such check compares against the named OK member of the status type. The behaviour of each check stays the same.

Right now the authentication manager checks each step of the PIN hash evaluation and of the advertising decryption data exchange the same way. It fails the step when `com.Status` equals `CommunicationActionStatus.StatusValue.CommunicationError`, or when `(uint)com.CummulativeVvoStatus != 0`. Elsewhere the same test appears as `(int)status.CummulativeVvoStatus != 0`, or as a plain `cs.CummulativeVvoStatus != 0`. A few places also test `writeStatus.Status != 0`. These all mean "not OK", but the reader has to know which enum member has the value zero. The casts also hide the enum type, so a change to its numbering could quietly alter the meaning.

The fix is to compare against named members: `CommunicationActionStatus.VvoStatusSum.Ok` for the cumulative item status and `CommunicationActionStatus.StatusValue.Ok` where `Status` was tested against zero. One alternative is to keep the casts and add a comment. Another is to add a helper such as an `IsOk` property. I prefer the direct enum comparison because it is local, it keeps every condition readable where it stands, and it changes no API. The only assumption I rely on is that `VvoStatusSum.Ok` and `StatusValue.Ok` really have the value zero. I need to confirm that in the enum definitions before I trust that the rewritten conditions are equivalent. If either `Ok` were not zero, this would be a behaviour change rather than a cleanup.

In this file there are four sites: the `EvaluateHashPinGui` write, the advertising decryption data request write, the polling read of the request status inside the do/while loop, and the final read of the initial value together with the data. The log messages and the `bar?.SelectVvoCharacteristic` calls stay exactly as they are, and so do the `CommunicationError` half of each condition and the loop's exit on a nonzero `advertisingDecryptionDataRequestStatus.Value`. The other files follow the same pattern: the safe-parameter unlock, the access-protection set and read-back, the MbList and measuring-mode reads, the random-number write, and the plain-channel status poll. I should search the project for any remaining `CummulativeVvoStatus != 0` or `Status != 0` comparisons so nothing is left out.

Since the change is meant to be behaviour-neutral, the most useful test fixes the enum values themselves: assert that `(int)VvoStatusSum.Ok` and `(int)StatusValue.Ok` are zero. Beyond that, an existing authentication or unlock test with a stubbed stack should still fail the step on any non-OK cumulative status and pass on OK.